The deadline scheduler and the deadlines window should use the same data keys and the same yes/no values for the proposals' missing facts. Otherwise an answer the user gives in the window, such as whether the August suspension applies, may not be recognised when the scheduler computes the term.

Today the suspension flag is read with a switch expression. Its constant patterns are `Dati.Si` and `Dati.No`, which are literal consts for now. I want `Dati` to take its keys and the yes/no values from the window's `Localization.Texts`, so there is one source and no duplicate strings that can drift. Those values become `static readonly`, and a switch can no longer use them as patterns because they are not compile-time constants. Keeping the consts and repeating them in the window would compile, but it is the very drift I want to remove.

So I bind the lowercased fact and compare it with plain equality. If it equals `Si` the result is true, if it equals `No` it is false, and for anything else or a missing fact it is null, as the switch gave before. A case that is not subject to suspension, or is on the labour rite, still short-circuits to false. One thing needs a check: the fact is lowercased but `Si`/`No` are not, so I should confirm the `Texts` values are lowercase. A test should drive the window end to end: confirm one proposal, then complete a judge's term by entering the communication date and then the days, and check the computed date and the resulting state.